When an order-like contract type is serialized through the source-generated fast path, any DateTimeOffset converter registered in the serializer options is ignored for CreatedAt. The property should honor configured converters, so custom date formats apply consistently, as they do with normal serialization.

Right now the generated serialize handler emits CreatedAt with writer.WriteString, handing the DateTimeOffset directly to Utf8JsonWriter. That bypasses the options entirely, so a converter someone registers for DateTimeOffset (a fixed format, UTC normalization, and so on) never runs on this path. The comment in the handler even states this outright. Other value members such as OrderNumber are also written directly, but the complaint is about CreatedAt.

I'll write the property name myself with WritePropertyName and then call JsonSerializer.Serialize with the writer, the value, and the context's DateTimeOffset type info. That type info is what should pick up an options-level converter, and the context probably already exposes it. I'll keep using the existing PropName_createdAt so the JSON name doesn't change, and update the comment to match. A test should register a custom DateTimeOffset converter in the options and assert that the serialized createdAt uses its output. A second test should confirm the default ISO output is unchanged when no converter is registered.